After the device set is rebuilt, the top-level device array does not reflect the new set, even though the per-connection arrays do. Also, a device cache that has been invalidated keeps notifying us afterwards. That leads to duplicate or stray refreshes and pre-cache handling. Both should behave correctly after any device-set update.

UpdateDeviceSet fills each deviceConnections[i].devices from its per-connection list, and it builds a combined list of all devices. It never stores that combined list back into the devices field, so anything reading devices probably sees the old set. I will assign devices from list right after the per-connection loop, so it is current before the cache dictionary is rebuilt. A test should change the set of connected devices, call UpdateDeviceSet, and check that devices matches the new set.

In deviceCache_CacheInvalidated, the handler removes the entry from deviceCaches and calls UpdateDeviceSet. UpdateDeviceSet fetches a cache again from DeviceCacheManager and subscribes again, but the old cache still has PreCacheFinished and CacheInvalidated attached. If the manager hands back the same instance, the handlers run twice. If it hands back a new one, the stale cache can still trigger updates. I could guard each handler by checking whether the sender is still the cache stored in deviceCaches, but detaching both events before removal is simpler and does not keep the old cache alive through our handlers. A test should invalidate a device's cache twice and assert that each invalidation causes exactly one update.